When the combiner's title query by USB or Ethernet comes back empty or with the rejected prefix, the window still gets built half-closed, and opening it from the device list then fails at Show. Such a reply should count as a failed query, so no combiner window appears and the connection is let go.

Today both the USB and the Ethernet constructors of LNCCInterface call this.Close() when the second reply is empty or starts with the reject prefix. Close does not stop the constructor. It goes on to set Text and deviceIdentity from the bad reply and returns a form that was closed before it was ever shown. The caller, such as the device list, then gets an object whose Show fails. The constructor already treats a failed query one way, probably through a surrounding catch that releases the link. Throwing InvalidOperationException at both spots sends this case down that same path. I prefer this to returning early after Close, because an early return would still hand back a dead form.

The doc comment on the constructor and the test comments need to describe the new outcome: the window stops in its constructor and the list shows no window. I will add a test that connects "s:CSB-14007" from the list and asserts that no LNCCInterface results. I still need to check that every caller of these constructors handles the exception. The output-name dialog test has to move to an RS232 port (com174), since its USB window no longer opens.